When a search or group-by request leaves out maxResults, the asset and clip search endpoints return only one result. Callers expect a full page of the repository's default size. Omitting the paging count should give a normal page, not a single item.

Right now every search controller builds a ParameterSet with maxResults set to searchReq.maxResults ?? 1. An omitted count therefore becomes an explicit request for one result. That affects the asset search, the asset group-by here, and the clip search and group-by. The comment above the group-by even records "one result when omitted". The fix I want is to pass 0 instead. My understanding is that the repository treats 0 as "use its own default count", so the page size stays decided in one place rather than hardcoding a number in each controller. That 0-means-default handling is worth confirming in the repository before I rely on it. An explicit maxResults still passes through unchanged, and startAt keeps defaulting to 0.

All four call sites need the same change so the endpoints stay consistent, and the comment should be updated to match. The test should create two matching assets and search without maxResults. It should then assert that both come back, which pins down that omission no longer truncates to one.